Across the client code, values that already have the right type are still wrapped in explicit `(int)` casts. One example is the weekend task `ProductId` assigned to `productIdFromTable` in the notification UI. These redundant casts clutter the code and hide the real types. The casts should go, with behaviour unchanged.

In `UiNotificationMessage`, the loop over `CurrentGroup.WeekendInfo.Tasks` matches each `GroupTaskId` against `m_notification.data.taskId`. On a match it stores `(int)Tasks[i].ProductId` in `productIdFromTable`. The cast only compiles to a no-op if `ProductId` is already assignable to the variable's type. Probably the field is an int, and the cast is left over from when it was not. The same pattern appears in other places: `(int)ev.type` used as a dictionary key in the event manager, `(int)QEventType.UIUpdate` in comparisons, and `(int)FVEventTypes...` passed to the `QIEvent` constructor. Those suggest the event types and APIs now take these values directly.

I am dropping the cast rather than changing the variable's type, because the value's type is what I want to trust. The risk is that `ProductId` is a wider or different type, such as long or an enum. In that case removing the cast either fails to compile or changes the meaning, so I need to check its declaration. A build is the main check here. A test should confirm that a notification whose `taskId` matches a weekend task still resolves the same product id.